The enum describing file-system modifications is spelled `ModiifiedAction`, with a doubled "i". It is used in public signatures such as `FileSystemChangedEventArgs.Action` and `AlertModified`. Callers have to type the misspelling, and it looks sloppy. It should be spelled `ModifiedAction` everywhere, with the same members and behaviour.

In this file, the transfer work uses `ModiifiedAction.maAdded` when it notifies `FileSystemWatcherLibrary` about each copied entry. It uses `ModiifiedAction.maChanged` when it alerts the archive root after a successful add. The enum is declared next to `IInternalDirectoryInfoExA`. The misspelling comes from that declaration and spreads through the event args, `FileSystemWatcherLibrary`, `AlertModified` and every `AlertChildIsModified` override. The fix is a plain rename, keeping the same members in the same order: None, maAdded, maChanged, maRemoved, Contents, Closed.

I considered keeping an obsolete alias, but C# has no enum type alias, and a second enum would not convert implicitly to the first. So I rename the type once and update every reference in the same change. Here that means only the two call sites, with no change in logic. The other files need the same treatment, and any remaining references elsewhere still need a search. There is nothing new to test. A successful build, with no leftover `ModiifiedAction` anywhere, is the check, plus a notification test that confirms the `Action` values still come through unchanged.